The helpers that fake a finger on the car park live only in the test world class. These are the helper that sends pointer events to every handler on an object and the helper that drags a car from one slot onto a target. Code that sets up the main scene can't reach them, so anything outside the test helpers that needs to simulate a drag or a slot tap must copy them. The aim is to keep one shared definition of the simulated drag and tap, with tests calling it as before.

Today the test world class holds a generic `Send<T>` that finds every component on an object implementing a given event-system handler interface and calls it. It also holds `Drag(from, target)`, which replays Unity's event order. That order is pointer-down on the slot, begin-drag on the `Car(Clone)` child, drag, pointer-up on the slot, drop on the target, and end-drag on the car. `TapSlot` uses `Send` for a pointer-down and pointer-up on a slot. All of this is tied to the test world, while the main-scene setup class already wires up the scene's components and is the natural home for scene-level interaction helpers.

I'm moving `Send` and the full `Drag` body into the main-scene class as public statics, keeping the same event order and the same `ParkSpace_` path. The test world `Drag` becomes a one-line forward, so existing tests that call `TestWorld.Drag` keep working without edits. `TapSlot` calls the moved `Send` directly. I'm not leaving a copy of `Send` in the test world; two copies would drift. I'm also not adding a forwarding overload for it, because `TapSlot` is its only caller there as far as I know. Any other caller of `TestWorld.Send` will need a look.

Behaviour must not change. The order of events matters because the slot's EventTrigger and the car's drag handlers depend on pointer-down coming before begin-drag, and on pointer-up coming before drop. Tests that drag cars and tap slots should still pass unchanged. That makes them the check. One gameplay test now calls `TapSlot(1)` instead of invoking `OnTouchUp` on the slot directly, so it also covers the shared path.